Under Mono, the test suite sometimes crashes inside libgdiplus with heap corruption. It happens when fonts and other drawing objects left for the finalizer are freed on the finalizer thread while the test thread is drawing. Each test's teardown should leave nothing for a later collection, so runs are stable.

The Harness teardown disposes the loaded form inside its If block, but it never clears the `loaded` field. It then nulls the My.Forms instances (Options, About, UpdateV), restores the AppData registry value, calls Settings.Reset() and deletes Root. Any fonts, brushes and other GDI+ wrappers that were never disposed stay reachable, or at least uncollected, until the GC decides to run. The test command uses a large nursery, so that probably happens much later, in the middle of another test's drawing. On Mono their finalizers then run on the finalizer thread at the same moment as drawing on the test thread, and libgdiplus sometimes corrupts its heap.

Chasing down every undisposed drawing object is unbounded work, so I will make finalization deterministic instead. I set `loaded` to Nothing so the form can be collected. After Settings.Reset(), when the forms are dropped, I call GC.Collect() followed by GC.WaitForPendingFinalizers(). This frees the objects while the test thread is blocked and nothing is drawing. A comment records why. A test for this can only show that repeated runs no longer crash.